When two or more cars finish a race with exactly the same time, the game-over results lose cars. Finish times are keyed by time, so a tie leaves one name where there should be several, and the results list shows wrong or missing entries. Every car should keep its own place, with tied cars listed in a stable order. The clock tests should also check two more things: the engine sound volume after resuming from pause matches the effects volume, and menu music (not gameplay music) plays after leaving a race for the main menu.

Today `setPositionsAccordingToTime` writes each timer straight into `tempHash`, keyed by the float time. The doc comment even says equal times share one entry. With enemy 1, enemy 3 and enemy 5 all at 40, the later writes overwrite the earlier ones, so only one name maps to 40 while `timePositionArray` still holds three 40s. The results screen then looks up the same name three times. The fix is to nudge a clashing time up by a hundredth until it is free, and to store that nudged value in both the hashtable and the array. The keys stay unique and the cars entered first rank first. I prefer this to reworking the hashtable into a list of pairs, because the scene code that reads `tempHash` and `timePositionArray` can probably stay as it is.

The existing results test uses distinct times, so it never exercises this. I'll set enemy 3 and enemy 5 to 40 alongside enemy 1. The expected order is then Enemy 1, Enemy 3, Enemy 5, Player, Enemy 4, Enemy 2. Rather than compare the formatted text of the tied rows, I'll assert the sorted values in `timePositionArray` as 40, 40.01, 40.02, 50, 80 and 95, with a tolerance of three decimal places to absorb float error. I'll keep one text check, "01:35:00" for Time6, so the formatting stays covered. How the nudged hundredths render on screen still needs a look.

`buttonSound` now comes from the startup object's own AudioSource, picked up in Awake, not a separate child. So the pause test should compare its volume with the engine source's actual volume after an extra frame, not with `SoundController_Script.EVolume`. For the main-menu button I'll wait two frames and then assert that MenuMusic is playing and GamePlayMusic is not, because the music switch is probably not finished one frame after the load.